The data-load steps build their query parameters as SqlLayer SqlParam lists, but the readers manager can only run caches from SQLParameter lists. Callers have to convert by hand before running caches. Running caches should accept the SqlLayer parameter form directly, with the same behaviour.

ExecuteCaches(lifecycle, events, parameters) exists today, but it takes its parameters as SQLParameter objects. The data-load side works with IxbeDor.Insight.DBCore.SqlLayer.SqlParam lists, so every call site has to convert first. I am adding an overload that takes List<SqlParam>. It maps each item to new SQLParameter(item.Name, item.Value, item.Type) and hands the result to the existing method. That keeps one implementation of the cache logic, and the only new code is the mapping. This needs System.Linq for Select and ToList. The logging code in another file gets a matching PrintLog overload for SqlParam lists.

I use the fully qualified SqlParam name so it does not collide with any other parameter type in scope. Overload resolution between the two List types is unambiguous. One thing still needs a look: SqlParam.Type probably has to be the same kind of type that the SQLParameter constructor expects, or the code will not compile. A test should check that the name, value and type of each parameter reach the caches unchanged, and that an empty list behaves the same as an empty SQLParameter list.